The State and Country pickers on the address form don't show readable names. Each entry is displayed with the item's default text rather than the state or country name, so users can't tell the options apart. Both pickers should list human-readable names.

Both pickers take their items from view-model collections, States and Countries, through Picker.ItemsSourceProperty. Their SelectedItem is bound two-way to State and Country. The items are probably objects rather than strings. With no display binding set, a Xamarin.Forms Picker calls ToString() on each item, which for an unadorned class gives the type name. So the lists look like repeated class names. I could override ToString on the item types. I'd rather set ItemDisplayBinding to a Binding on "Name" on each picker. That keeps display logic in the view, and the selection still binds to the whole object.

This assumes both item types expose a public Name property. That needs checking, and the other files that change are probably adjusting those models or the view model. A test should confirm that each picker's items display as the Name values. It should also confirm that choosing an entry still sets State or Country to the full object.